When the app is launched with --autostart while the game is already running, the relay and race-control services never start. The window shows and works, but no events flow. Both services should start reliably however the window first becomes visible.

Right now I hook relay.Start() and raceControl.Start() onto form.Load, because both need a window handle to marshal their events to. That holds for the normal path, where Load fires during Application.Run. With --autostart and the game already running, though, the form shows itself in its constructor. It is already loaded before I ever subscribe, so Load never fires again and both services stay stopped.

The fix is to pull the two Start calls into one local function. I check form.IsHandleCreated: if the handle already exists, I start the services right away, and otherwise I keep the Load subscription. I prefer this to forcing handle creation or moving the show out of the constructor. It doesn't touch the form's own startup logic, and both paths keep the guarantee that a handle exists. The Stop calls after Run stay as they are. A test should pin down that the services start exactly once on each path.